Tapping "Update All" starts the busy indicator. It runs each update step, but the indicator never goes away, so it stays on screen after the work is done and looks as if the app is still busy. Once the three updates have run, the indicator should clear.

btnUpdateAll_Clicked starts the indicator and calls three helpers in order, the last being btnCheckApp_Clicked after the text changes to "Checking New Update in App". Nothing in this handler stops the indicator, and the doc comment says so. btnCheckApp_Clicked is async void and is not awaited, so control comes back here while the update check may still be running. The fix is to call clsGen.stopindicator() at the end of the handler and update the summary to say the indicator is stopped once the three have run.

I could make the helpers return Task and await them, which would tie the stop more tightly to the real end of the work. But they are click handlers that probably run on their own as well, so reshaping them is a bigger change. An edge case still needs a look: if a helper stops or restarts the indicator itself, calling stop again should be harmless, but I should check. A test should confirm the indicator is gone after Update All returns.